The distance a smell path reports from its origin comes out short: the segment touching the given point is never counted. Also, real 16:9 screens are not recognised as 16:9. Both should be correct so that path lengths and aspect-dependent layout behave properly.

GetDistanceFromOrigin begins walking at rStartSmellPoint.Prev. Inside the loop it adds a distance only when the current point has a Prev. So the segment between the starting point and its predecessor is always dropped. For a two-point path the result is zero. I will start the walk at rStartSmellPoint itself and keep the existing Prev check, which still stops cleanly at the origin. A single-point path then still gives 0. A test should build a path, sum Vector3.Distance along Next from StartPoint to the last point, and assert that GetDistanceFromOrigin on that last point matches to a few decimals.

The aspect check compares ActualAspectRatio against the literal 1.775. A real 16:9 ratio is about 1.7778. Mathf.Approximately uses a very small tolerance, so a real 16:9 ratio probably never matches. Writing the constant as 16 / 9.0f compares against the same float a 16:9 width divided by height produces. I would rather do that than loosen the tolerance. The other ratio branches probably deserve the same look.